Opening the equipment colour picker for a slot writes a colour back into that slot. Inventory moves the slot's slider to its saved value as it opens the picker, the slider reports the move as if the user had made it, and the picker pushes a colour and slider value to Inventory. Opening a picker should only show the slot's saved colour; the slot, its slider value and the preview should change only when the user picks a block or drags a slider. Saved colours must survive just browsing slots and opening their pickers.

Today ColorPicker reacts to every slider change at once. OnSlider1 sets the base colour from the hue, sends the value to Inventory's slider-1 setter and reports the colour. OnSlider2 sets the shade, reports the colour, then sends the value to SetColorSlider2 or SetSkinColorSlider2, whose setter refreshes the preview. The picker cannot tell a user drag from Inventory setting _color2Slider.value while opening. So every open writes back into the slot, and the only guard is a fragile ordering in Inventory: SetColor1 is called before the slider moves, so that at least the reported colour is the slot's own. It is still a write, and it breaks as soon as the order or the target changes.

My fix is to make slider moves pending rather than immediate. OnSlider1 and OnSlider2 only store the value, update the picker's own state and mark the slider as moved. Update then reports the colour first and the values after, because the slider-2 setter refreshes the preview. SetColor1 and SetColor2 clear both flags, so a slider move followed by a picker reset in the same frame counts as Inventory's own move and reports nothing. Block picks still report at once, since only Inventory moves sliders on its own. I could instead have Inventory set the slider without notifying listeners, or wrap the move in a suppression flag. But that keeps the correctness in Inventory, where every caller has to remember it. With my approach the rule sits in the picker, and Inventory only has to set the picker after moving the slider.

So Inventory needs to change: move _color2Slider.value first, then call SetColor1 and SetColor2, and drop the comment about the old order. There are some edge cases. If both sliders move in one frame, I report the colour once and then both values. A user drag followed in the same frame by Inventory resetting the picker is dropped, which is fine because the picker is being repointed anyway. The slider-1 value now needs its own field, since it is reported later.

Reports now arrive a frame late, so tests have to step the host once after a slider change. Driving the pickers through real buttons is closer to what a user does, so the test scene should gain "Colour" and "Skin Colour" buttons on the inventory container. The test should open one slot's picker, pick a block, drag the slider to 0.25 and step. Then it opens another slot and checks that slot stays white. Then it reopens the first slot and checks that the slider reads 0.25 and that the slot and the helmet preview keep their colour while the armour stays white.